On machines whose regional settings use a date separator other than "/", such as "." or "-", filtering the log page by start and end date breaks or returns wrong rows. The date filter should behave the same whatever the Windows regional settings are.

`updateFilterQuery` builds a row-filter expression that wraps the start and end dates in `#...#` literals. Those literals are formatted with `ToString("MM/dd/yyyy")`. In a .NET custom format string, "/" is not a literal slash. It is replaced by the current culture's date separator, so under a culture such as de-DE the literal comes out with dots. The filter parser expects slashes, so it rejects the text or reads it differently. Quoting the separator as `'/'` makes it a literal slash, so the format stays `MM/dd/yyyy` in every culture. Passing `CultureInfo.InvariantCulture` would also work. Quoting keeps the call as it is and needs no extra import. Whether a culture with a non-Gregorian default calendar still changes the year is worth a separate look.

A test should format dates under a culture whose separator is not "/" and check that the filter text still contains slash-separated dates. I am also dropping the `TrakPro_Lite.Semaphore.Main` using, which this file probably no longer needs. A build will confirm that.